The date-time-offset pickers show the wrong offset in their offset selector when the value lies in a different daylight-saving period than today. For a zone that is +01:00 in winter and +02:00 from April to October, a July value opened in winter starts the selector at +01:00 (60), and a January value opened in summer starts it at +02:00. The starting offset should be the one the zone uses on the value's own date, as the displayed time already is. It also must not depend on the day the picker is opened, and opening the picker must not raise a value change.

Each picker fills its fields the first time it sees a value. The single picker, MudDateTimeOffsetRangePicker, MudDateTimeOffsetRangePicker2 and MudDateTimeOffsetRangePicker3 all convert the incoming value into EffectiveTimeZone to get the date and time they show. They then set offsetMinutes from EffectiveTimeZone.GetUtcOffset(DateTime.Now). So the displayed wall-clock time follows the value's date, but the offset follows the current date. In a seasonal zone the two disagree for half the year. The selected offset then does not match the time shown beside it, and the result depends on when the test or the user runs it.

The fix is to take the offset at the local date and time the picker has just worked out. For the single picker that is date.ToDateTime(time). For the three range pickers it is startDate.ToDateTime(startTime). I could convert the original DateTimeOffset again or ask the zone for the offset of the UTC instant. Using the wall-clock value already computed is simpler and keeps one source of truth for what the user sees. It is also the same local time the picker probably builds the value from when the user edits it. Using the start for the range pickers is a choice. The end can fall in the other season, so I need to check how the end's offset is combined with the shared offsetMinutes. A local time in the spring-forward gap or the autumn overlap is ambiguous. GetUtcOffset on an Unspecified DateTime resolves it as standard time, which is acceptable here.

The existing test covers this. It uses a custom "Seasonal" zone, +01:00 with a summer adjustment, and gives the pickers a value that is July 1 2026 09:00 in that zone and an end that is January 10 2027 17:00 there, both passed in UTC. It already checks that the time pickers show 09:00, that range2's markup reads UTC+02:00, and the range3 input value. I will add a single picker rendered with ShowTimeZoneSelector. Its MudSelect<int> must start at 120, the summer offset. That holds whatever today's date is, so the test no longer depends on the clock. The test summary comment should say that the selector starts at the offset of the value's date.

I also want to assert that value is still null right after rendering, before any time is changed. That shows that initializing the fields, including the new offset, does not cause ValueChanged to fire. This matters more now that the initial offset can differ from the current one. The later TimeChanged steps in the test then still check that edits keep the offset of their own date.